The map region rendering code no longer builds against the rest of the charting library. Several members it uses now have different names or signatures: the region's "partly hidden last time" flag, the value-to-screen conversion on the XY view, the path-in-range test, the pan-shift helper, the map preparation, region and intensity-series render routines, the back-buffer disposal, and the line's cached draw data. Region, title, border and highlight rendering should compile again and behave as before: the same caching, the same panning shift, the same clipping and the same mouse-over highlight.

Right now this region renderer calls members that have moved or been renamed elsewhere. It decides whether to rebuild a region from zoom/pan state, resizing, GDI rendering, the GDI trigger, a per-region flag it calls m_bBecameVisible, missing border draw data, AutoLatitude aspect and map.m_bRefreshDrawData. At the end of a rebuild it stores bPartlyHidden in that same flag. The comment above the condition already describes it as "partly hidden last time". The line path in the other file uses line.m_bPartlyOutside for the same idea, so I'm renaming the region field to m_bPartlyOutside in both the read and the write. That keeps the meaning the same and makes the name say what is actually stored.

The coordinate conversion is the part that needs the most care. ValuesToCoordsNonDPI handed back rendering-type PointFloat arrays directly. The view's replacement, anapd, takes chart-type points (as before) but returns chart-type points. So each call site needs ToRenderingType() on the result: the title centre (indexed [0] first), the line screen points, the screen polygon and the screen border. The border case still passes region.m_borderPoints[polygonIndex] straight in, since it is already chart-typed. It then converts to rendering type and back with ToChartType() when adding to m_listADrawBorderCoords. The round trip is a little wasteful, but it keeps screenBorder's declared type and changes nothing else. I'd rather match the existing pattern than restructure here.

The range test is next. IsMapPathInsideRange took rendering points. The shared PolylineIntersectsRect probably takes chart-type points, so linePoints, polygon and firstPoint get ToChartType(). The argument order stays xMin, yMax, xMax, yMin, exactly as before, because swapping the bounds there would silently drop visible paths. The bounding-box shortcut on firstPoint comes before the call and stays unchanged, so the conversion only costs anything when the first point lies outside.

The remaining calls are plain renames. PanMapDrawData becomes deleteMapRec in the shift path, with the same fill array and the same panning offsets cast to float. PrepareMapShapes becomes amxwj, RenderIntensitySeries becomes amxwm, and RenderRegion in the highlight becomes amxwk with identical arguments. RenderRoutines.DisposeBackBuffer becomes InternalExtensions.DisposeTexture on map.m_surfaceGeometry, in both places. The names are unclear, and before relying on them I still need to check each target for parameters and side effects, especially that deleteMapRec only offsets and doesn't clear anything. In the line highlight, m_ddDrawData becomes m_drawData, matching the other file. The recolour, draw and restore sequence per shape stays the same.

The private OffsetShapes helper has no callers in this code, and OffsetShape is called only from OffsetShapes. I'm removing them, but I'll search the project first to confirm nothing else in the partial class reaches them; otherwise the build just breaks somewhere new. The CombinedLayers condition that runs the intensity series only at index -1 stays as it is.

For tests, compiling is the first check. Beyond that, I want to pin down a few behaviours. A region that was partly outside the visible range is rebuilt on the next frame. A fully visible, unchanged region on a plain pan goes through the shift path and is still added to visibleRegions. Title and border screen positions come out the same as before for a known projection. Paths whose first point is outside but that cross the rect are still kept. Hovering a line highlights it, and its original vertex colour comes back afterward.